Skills in a match are bound directly to the raw config row, so a skill cannot say which action it plays. The actions column, which lists clips and their effects, is never parsed. Every cast of a skill therefore looks the same, and states that perform a skill have no clip or effect information to work from. Skills should carry their parsed actions, and each cast should pick one of them, deterministically from the match's random numbers, so replays stay in sync. Callers also need quick lookups: a player's own and basic skills by command, and the basic skill for a shot type.

Right now SkillInstance holds a SkillAttrConfig straight from the table. SkillSystem.Add looks the row up with SkillConfig.GetConfig, parses its cast into a Command, and keeps the instance in a single list. Basic skills go at the end and the player's own skills go at the front. Nothing ever reads the actions column, so there is no idea of "which action this cast performs". The new PlayerState_Skill, which is entered with a skill, needs that action to choose its clip and effects.

SkillConfig now builds a SkillAttr for each row, with parsed SkillActions, and exposes it through GetSkill. A skill without actions still gets one empty action. I'll switch SkillInstance and Add over to that type and drop the proto using. Because every skill has at least one action, the constructor can default curAction to actions[0] safely. I could pick the action inside the skill state itself. I'd rather put PickAction on the instance so whoever casts the skill decides. It takes the match's IM.Random, not System.Random, because match results must be reproducible. It only draws when there is more than one action, so single-action skills don't consume random numbers. That keeps the random sequence the same as today for those skills. This assumes random.Range excludes its upper bound, as the index use requires. I still need to check that against IM.Random.

For lookups I'll keep two dictionaries keyed by Command, one for the player's own skills and one for basic skills, filled in Add next to the existing list. The duplicate-id check already in Add keeps both free of repeats. GetBasicSkill maps Dunk to Command.Dunk, Layup to Command.Layup, and everything else to Command.Shoot, then takes the first basic skill for that command. It can return null when there is none, so callers must handle that. ParseActionByConfig is a small static helper for gathering clip names without empties or duplicates, probably for preloading animations.

Tests should cover a few cases. A skill with several actions gives the same curAction for the same seed. A skill with one action, or none, gives actions[0] and consumes no random number. Add puts basic and own skills into the right dictionary under their command and ignores duplicate ids. GetBasicSkill returns the expected instance for each shot type, or null when there isn't one.